Two annoyances in the reference-materials preparation substage. First, the animation coroutines (both `RotateObj` overloads and `AnimationScale`) force every caller to pass a completion callback, even when nothing needs to happen afterwards. Worse, `AnimationScale` throws at the end of its animation if the callback is null. Second, the file that holds the motion helpers also declares much of the class's state: fume hood objects, hood state flags, fill-level constants and powder particles. That makes the helpers hard to read.

I want the callbacks to be optional, with a null callback handled cleanly. I want the state declared alongside the rest of the class's declarations, with no change in behaviour and no lost inspector links.

This partial part of `SubstagePracticePreparationOfReferenceMaterials` opens with a large block of declarations before any logic starts. It holds the three fume hood blower `AudioSource`s, the lamp on/off objects and the `FumeHoodDoorOpenCloser`s. It also holds the pipette, waste basket and spoid spline, the powder particle objects, `m_LastSelectObject` and `m_OriginObject`. Below those come the fill-level constants for the 100 mL flask and 500 mL beaker, the sample and pipette states, and the hood door, lamp, blower and switch-rotate auto-properties. Only after all that do the pour, rotate and scale coroutines begin.

The coroutine signatures are the real friction. Both `RotateObj` overloads, the plain one and the one with a `bool state` for the pipette tip and spoid, take the callback as a required parameter. `AnimationScale` does the same, and at its end it calls `callback()` directly. So a caller that has nothing to do afterwards still has to write a lambda or pass null. Passing null to `AnimationScale` fails with a null reference exception on the last frame, after the scale has already been applied. The doc comment on `RotateObj` already says its callback may be null. `AnimationScale` has no such allowance in its code.

My plan is to give each of these callbacks a default of null and to invoke the one in `AnimationScale` with a null-conditional call. Then omitting the callback and passing null both behave the same: the animation finishes and nothing else runs. I am not adding overloads without the callback parameter. `RotateObj` already has two overloads, and more of them would make resolution harder to follow. A trailing optional parameter keeps every existing call compiling unchanged.

I checked for ambiguity. A call like `RotateObj(obj, pos)` can only bind to the overload without `state`, because that `bool` has no default. An explicit null third argument cannot convert to `bool`, so that also goes to the first overload. The sibling substages (`SubstagePracticePreparationOfAnalysisSample`, `SubstageAASExamAnalysisSamples`) get the same optional-callback treatment, so these helpers read the same way across stages. Any of their bodies that still call the callback unguarded need a look too.

For the declarations, I'm taking the whole block out of this file and putting it with the class's other declarations in another part of the same partial class. Each member must be declared exactly once across the parts, or the build breaks on duplicates or missing names. The public serialized fields keep their exact names and types, so scene references assigned in the inspector should probably survive, since Unity matches serialized fields by name. The fill-level constants matter most here. Their comment warns that levels are compared by exact equality, so the values must move character for character: 0.640, 0.630, 0.661, 0.681, 0.71, 0.8075 and 0.1751. The property initialisers of false must move with them too.

A test should run `AnimationScale` with no callback and confirm it reaches its end scale without throwing. It should do the same with an explicit callback and confirm the callback fires exactly once. Both `RotateObj` overloads should reach `endPos` with and without a callback. A scene check should also confirm that the hood, pipette and spline references are still wired after the move, and that the fill-level comparisons still trigger as before.